When the triple-gusset presize finds no gusset-to-end-plate weld size that fits, the weld size read on entry is written back to the joint. The final weld check and the weld list in the report still show the last size tried, though. The report should check and list the same weld that is kept, so the engineer reviews the weld that will actually be used.

In the branch taken when the status is not 2, TripleGussetDesign restores dBeamGussetWeldThFirst through SetJointParam and into fillerData.dBeamGussetWeldTh. The local dBeamGussetWeldTh is left holding whatever size the loop reached last. The existing comment even says the final check runs with the local size. So the joint and the report disagree: the joint keeps 8 mm, while the maximum-size inequality and the weld list in the report use a bigger size. The simplest consistent fix is to also reset the local variable to the entry value at that point. Then every later use in the report sees the restored size, and the check and list code needs no separate override. I also update the comment to match.

The test needs a case where no size fits. A 6.35 mm gusset on a 12.7 mm end plate (CreateEndPlatePg9 = 1) gives a J2.2b maximum of 4.4 mm along the gusset edge, so 8 mm and every larger size fail. The test should pin that PresizeJoint returns CHECK and that every written BeamGussetWeldTh is 8.0. It should also check that the ColumnGuss2 maximum-weld-size inequality compares 8.0 with 4.4, and that the weld list row reads 8 mm.